In the player's main loop, one command that throws stops the whole session, and the frame pacing ignores the time spent running commands. Failed commands should be logged while the loop keeps going. Each iteration should also start by advancing the engine, so one iteration's work fits a steady 60 Hz step.

Right now each pass of the loop first drains the input queue. It returns on "quit" and calls Run for everything else. After that it computes the elapsed time, calls Engine.Frame with that delta capped at 0.1, and sets last. Then it sleeps until last plus 1/60 s. Nothing guards Run, so any exception escapes the while (true), and the loop exits without reaching Engine.Quit. Also, because last is set after the commands run, their cost is never counted against the 1/60 budget.

I'll move the frame step to the top of the iteration. That way the sleep is measured from the frame's start and covers the command work too. I'll wrap each Run in a try/catch that sends the exception to UnityEngine.Debug.LogException, so the error shows up with the rest of the engine log and later commands still run. "quit" stays outside the catch and still returns at once. The first iteration still sees last at 0, so its delta is the full elapsed clock time, capped at 0.1. Because Frame now runs before commands, per-step expectations in the game tests may need checking; the enemy-count check probably belongs after World.Run. A test should confirm that a throwing command leaves the loop alive.